ReverseGravity.Update compares `hold` against a local that is always true (`hold == holdOn`), both when a touch begins and when it ends or is cancelled. This makes simple checks look like something subtler. The touch handling should read plainly and behave the same way it does now.

Update declares `holdOn` as true on every frame and never reassigns it. Its only use is in the two touch-phase conditions, as `hold == holdOn`. Because `hold` is compared against a constant true, the test is just `hold`. The extra local only makes a reader wonder whether the comparison ever varies. PlayerController2 has the same pattern through its `aa` variable, and a comment there already says it always holds true. I'm cleaning up both places so the two controllers stay consistent.

I'll drop the local and test `hold` directly in both the Began branch and the Ended/Canceled branch. Nothing else in these lines reads `holdOn`, so no other code changes. If `hold` is a bool field, as the comparison with a bool suggests, behaviour is unchanged. That is worth confirming where it is declared. A test only has to check that jump, down and run touches still respond exactly as before when `hold` is true or false.